When a recompiled function returns through a pop of the return address off the stack, the CPSR Thumb bit is taken from bit 0 of R14 rather than from the address just popped. That can leave the processor in the wrong ARM/Thumb state after return. The bit should follow the popped return address.

In block_7 the epilogue pops R3, R4 and R5 and reads the return address into lValue from lAddr + 12. That value drives JumpCycles and the return that follows. Afterwards WriteCPSR sets bit 5 from ctx.R14 & 1. The popped value is a different thing from R14, which still holds whatever it held before. So the Thumb bit can disagree with the target we actually return to. The same faulty pattern appears in sibling epilogues under other names: __sweep_target, _rlist_spsr, newLr and popped. They all need the same fix.

The simplest fix is to use the popped value itself. lValue is declared inside the scoped block, so I hoist its declaration to just before the block and assign it inside. Then the WriteCPSR after the block can read it. The other option is to write lValue into ctx.R14, but that changes register state that the rest of the epilogue may not expect. A test should pop an odd return address while R14 is even, and the reverse, and check that bit 5 of CPSR matches the popped address.